The arena and inbox screens are only half wired. The lobby's bottom bar has no working arena button. Its "_btnArena" stays in whatever state it was built in, instead of starting hidden until the lobby learns that the arena is on. The lobby's process object is also left inactive. In the arena rank popup, only the top three ranks show, and nothing lists the ranks below them. In the inbox, the collect-all button, a gift row's collect button, and a friend request's accept and refusal buttons do nothing. The row layouts are also looked up under placeholder names. All of these should behave as players expect.

Today the host builds the popups in order: ranking, then monthly arena, user box, social list and inbox. Nothing touches the lobby itself. The bottom view's "_btnArena" is never set inactive, so it does not wait hidden for the lobby to decide whether the arena is on. The lobby's "_goProcess" object is left as it is, so the process under it probably never runs. My comment calls that process the game-mark user list. I'll put the lobby setup right after BuildArena. I fetch the LobbyScene from the second screen (index 1), reach the bottom controller's View_Bottom through LobbyPart, hide "_btnArena" through FieldOf, and activate "_goProcess". The button starts hidden because the lobby is the thing that turns it on. A test then only has to check that it ends up active in the hierarchy once the arena is on, and that pressing its first child opens the arena main view.

In the arena rank popup, only the left side's "trRankArea" is built. That is the three rankers whose "sprBG" backgrounds open the user's profile. The right side under "trPopup" has no list, so ranks four and lower never appear. I'll keep a reference to "trPopup" as a frame, so both sides can be reached without walking the path twice. On the right side's "trRankArea" I build a WrapperList of MontylyArenaRankListView_Lobby with itemMonthlyArenaRank rows, and I name it "MonthlyArenaRankListView". I spell the class name as the type is named. The test reads the popup's "_scrViewRanking" and its "_scrWrapper" transform, so the wrapper has to sit where that scroll view expects it. That probably needs a check against how WrapperList lays out its children.

For the inbox, the five row layouts are currently looked up as "type0" through "type4". I'll replace those placeholder names with a static table of the real names: typeMessage, typeInviteFriend, typeFriendWar, typeSpecial and typeGift. The array size comes from that table, so the count and the names can't drift apart. The order matters, because the row indexes the layouts by post type. Index 4 is the gift and index 1 is the friend invite. I need to confirm this order matches the enum the row switches on. If it doesn't, gifts would show the wrong layout.

The buttons need delegates. The collect-all button lives beside the gift tab, in "Tab_Gift_Parts", after the tab's children are moved there. It calls OnClickDeleteAll on the gift tab, which is what that handler is named. The row prefab's "btnCollect" under the gift layout calls OnClickCollect. "sprAccept" and "sprRefusal" under the invite layout call OnClickAccept and OnClickRefusal. These delegates go on the prefab row, which is used as gift.refMessage. I'm relying on copies of the row keeping those delegates, but only as targets on each copy, and that still needs a look. A copied EventDelegate should target the copy's own component.

One edge case is the collect-all lookup. It has to run after the children move into "beside", or PartOf will not find the button. Another is that each layout is deactivated before its buttons are wired, which is fine, because PartOf searches by name and not by active state.

The test should give five accounts different arena points and check a few things. The user should rank fourth. The third nickname in the popup should be player4. The list below the top three should hold exactly two rows, the user and then player5. The arena button should also be reachable and pressable from the bottom bar, not only from the top controller.